The WCF server labels itself inconsistently: its initial stopped state says it is a TCP server, and its ServerType still uses the old WCF client-type name. It should consistently identify as the WCF server, so the factory and state-change reporting recognise it correctly.

When no state exists yet, the ServerState getter builds a stopped CommServerState with TraceEventType.Error, tagged CommServerType.TCP. ServerType returns CommClientType.WCF. The surrounding code has moved to server-named values. The factory now switches on CommClientType.WCFServer to build a WCFServer. FileServer tags its state CommServerType.FileServer. The WCF request handler already stamps incoming tasks with CommServerType.WcfServer. So this class is out of step. It probably no longer compiles against the renamed enum. Even if it did, its state would be reported under the wrong server kind.

I'll tag the initial state CommServerType.WcfServer, matching what the request handler already uses. I'll return CommClientType.WCFServer from ServerType. Keeping TCP would still mislabel state changes sent through serverState_ChangeState. Any other remaining uses of CommClientType.WCF or CommServerType.TCP in the project still need a look. A test should check two things. ServerType should give WCFServer, and the factory should create a WCFServer for that value. A freshly built server's state should be stopped, at Error level, and of type WcfServer.